Clean up redundant casts throughout the codebase. Many call sites still wrap values in explicit casts to object, to the same enum type, or to double where the compiler already converts implicitly. The casts add noise, hide what really needs a conversion, and set off redundant-cast warnings. The code should read cleanly while behaving exactly as it does now.

In this file two style-caching calls pass their last three arguments through an explicit object cast. One is the CellPadding lookup, which passes the padding int and the literals 1 and 1. The other is the RowSelectorHeaderStyle lookup, which passes the resolved value, Default and ExtendFirstColumn. StyleUtils.CachePropertyValue probably takes object parameters, so ints and enum values box on their own. The casts do nothing except clutter the line. If I drop them, the same boxed values reach the method, so the later unboxing casts to int and to RowSelectorHeaderStyle still match the runtime types. Those return casts have to stay because the result is object.

One thing I still need to confirm is that CachePropertyValue has no generic or typed overload. With one, the bare int or enum arguments could bind to a different method. The same sweep reaches other files: enum-to-enum casts, double divisions that keep one operand cast, and two DefaultValue attributes. Any tests should show that resolved CellPadding and RowSelectorHeaderStyle values are unchanged, including the fallback to the layout's defaults.